The button binding keeps its "pass the list box item as an argument" setting in a field misspelled as `userListBoxItemParameter`, and the toggle binding has the same typo. It reads as "user" rather than "use", which misleads anyone maintaining the binding code. Rename it so the name says what the flag does.

In `FSMButtonBinding`, `Start` sets a private bool once `InitMethodInfo` has run. It is true when `methodInfo` exists and takes exactly one parameter. The click handler then checks the flag, together with a non-null `parentListBoxItem`, to decide between invoking with `parentListBoxItem.dataSource` and invoking with no arguments. The logic is sound, but the field's name, `userListBoxItemParameter`, suggests something about a user. I rename it to `useListBoxItemParameter` and keep the assignment and both branches as they are.

The field is private, so the rename stays inside this class. No serialized data or inspector references are affected. `FSMToggleBinding` has the same typo, with its check looking for two parameters, so I fix it too to keep the two consistent. I also clear up vague locals in `ListBoxItemBindingStep` (`listBox`, `interfaces`). Behaviour does not change, so the existing tests should still pass without new assertions. Compiling is enough to confirm every reference was updated.